Voice test playback can hang. If the user stops a test clip partway through, or the recorded file cannot be opened or played, the test never finishes. The UI stays in an in-between state, and the cleanup that normally runs after a test never runs. Stopping should end the test cleanly right away. A playback failure should end the test with an error rather than waiting forever, so the user can record or play again.

PlayFileAsync builds a TaskCompletionSource and hooks a one-shot MediaEnded handler that unsubscribes itself and completes the task. It hooks the handler before Play so a very short clip cannot slip past. PlayTest awaits that task and then runs its cleanup. The only way the task completes, though, is MediaEnded. The stop path calls _mediaPlayer.Pause(), sets IsPlaying to false and raises the state and status events, but a paused player never raises MediaEnded. A file the player cannot open raises MediaFailed, not MediaEnded. In both cases the await never returns, and the handler stays attached to the shared player.

I'll keep the pending task in a field, _playbackCompletion, so the stop method can call TrySetCanceled on it after pausing. That lets PlayTest's normal cleanup run and avoids duplicating the cleanup in the stop path. For failures I'll add a MediaFailed handler declared next to onEnded. Each handler removes both subscriptions so neither is left behind, and the failure completes the task with an InvalidOperationException carrying args.ErrorMessage. Using the Try* variants means a late MediaEnded after cancellation, or a stop after a failure, does nothing.

PlayTest probably needs a look. It should treat the cancellation as a normal stop and show the exception as a playback error, not let either escape. I'm leaving _playbackCompletion set after completion; that is harmless because a repeated TrySetCanceled does nothing. Tests should pin down three things: stopping mid-clip completes the await as cancelled, a bad file completes it with the error message, and repeated plays don't pile up handlers.